The uninstall registry sweep carries its own copy of the Windows Installer product-registration cleanup: the Installer\Products and Features keys, the per-SID UserData entries, and the per-user Products key for our product. The forced-cleanup component already does the same job. Two copies can drift apart, so a failed msiexec might be cleaned up differently depending on which path runs. Because a leftover registration blocks the next install, both paths should remove it the same way. The sweep should keep its public entry point and logging behaviour, but rely on the single forced-cleanup implementation.

Right now `RemoveOurProductInstallerProductsEntries` in the sweep does everything itself. It opens the 64-bit HKLM view and calls `DeleteOurProducts` on `SOFTWARE\Classes\Installer\Products`, matching on `ProductName` through `IsOurName`. For each packed GUID it deletes, it also drops the matching Features subkey. It then walks every SID under the Installer UserData key, checks `InstallProperties\DisplayName`, and deletes the products that match. Last, it repeats the Products pass under HKCU. Each hive is wrapped in a try/catch that logs a Turkish message and keeps going.

`UninstallForceCleanup.CleanupInstallerProductsCache` already covers this same ground: per-machine and per-user product registrations. Keeping two copies is the real problem. The sensible fix is to have the sweep delegate to it rather than keep the local logic. The alternative would be to make the forced cleanup call into the sweep, but that is the wrong direction. The forced cleanup lives in its own `JalriDex.UninstallForceCleanup` namespace, while the sweep is an internal static class. Pointing the internal caller at the shared library is the cleaner dependency. So the method becomes a one-line expression body, and the sweep gains a using for that namespace.

For the call to compile, `CleanupInstallerProductsCache` has to go from private to public. Its parameter is `Action<string>?`, and passing a non-null `Action<string>` is fine. Once the local code is gone, `DeleteOurProducts` has no callers left and goes with it. `IsOurName` is still used by `IsOurUninstallRow` and elsewhere, so it stays.

The behaviour difference to check is exception handling. The old method caught and logged failures separately for HKLM and HKCU, so an HKLM failure still let the HKCU pass run. I need to look at whether `CleanupInstallerProductsCache` catches internally. Its visible opening shows a bare `using` on the HKLM base key, with no try around it in those lines. Callers of the sweep may assume the method never throws, so any caller that depends on that needs checking, or the call needs a guard. I also need to confirm that its name matching equals what `IsOurName` did, and that it still removes the Features and UserData entries. Log wording may differ, and that is acceptable.

Tests should check that after the call there are no Installer\Products, Features, UserData or HKCU Products entries whose name is ours, and that entries for other products are left alone. A test should also check that the log callback receives a line for each deletion. This is hard to do against the real registry, so probably an integration test on a throwaway VM, or a manual check after a deliberately failed msiexec.